After a regular (non-quick-compare) illustration calc runs, the saved calc response cannot be found by the code that later reads responses for the policy. Regular responses should be stored where those readers look, and quick compare responses should stay separate so they never overwrite the regular one.

Right now the command picks a document type for the save: when `IsQuickCompareReportResponse` is set it uses `QuickCompareCalcResponse`, and otherwise `CalcResponse`. It then passes that type to `SaveIllustrationCalcResponse` along with the policy id and the response. The response helpers read regular responses under `IllustrationResponse`, so a regular calc gets written under a type nothing reads. Later lookups then miss it or return a stale document.

The smallest fix is to change the non-quick-compare branch to `IllustrationResponse` and leave the quick compare branch alone, so the two still never collide. I'd rather align the writer with the readers than change the readers. Other places may depend on the read type, and that still needs a look. I should also check whether anything else reads `CalcResponse`, and whether rows already saved under the old type need migrating. A test should save a regular calc and read it back through the response helpers. A second test should confirm that a quick compare save leaves the regular document unchanged.